Tapping the previous or next button, or swiping, while a page of cards is still sliding starts a second page turn against counters that have not been updated yet, so cards get recycled wrongly and the pad layout breaks. A page turn should only start once the previous slide has finished.

OnClickPrevious and OnClikNextBtn compute remainCount from previousNumCount or nextNumCount minus MoveCountEveryTap. When the result is negative, they move cards from one end to the other before paging. During a slide those counters still hold their old values, so a second tap works from stale counts and recycles cards it should not. Swipes run into the same problem: ResposeSlide turns one page per drag event, and a drag produces many events. I am assuming ResposeSlide calls these two methods, which I still need to confirm.

The simplest fix is to return early from both handlers while MonoSingleton<Utils2>.Instance.isRunAnimation_move is true. I could queue the input instead, but then fast swipes would stack up several page turns, which is worse. Dropping the input matches what the user sees. I also need to check that the flag is reliably cleared when a move ends, otherwise paging would stop for good. I will update the ResposeSlide summary to describe this. A test should fire two turns in a row before the animation finishes and check that only one page moves and the counts stay consistent.